The tuner tests only check that the tuner window opens and hands back its parameters. Nothing covers the path a user actually takes: connect to a device, start communication, watch sensor raw counts appear in the charts, then stop and disconnect. The fake device cannot support that path as it stands. Its register image is built from parameters the test picks itself, not from the project the tuner opened on, and its data never changes between scans. I want a test that drives that whole path against the fake device and proves that readings reach the sensor data chart.

The fake device, P032_Device, takes the component parameters in its constructor and builds a CyRegRam image from them right away. When the host reads the whole map (address 0, size equal to the image length), the device increments Reads. Nothing in the image changes, even though the class summary claims a scan "moves the first raw count". When the host writes over the tuner command register, the device pushes the entire Memory array back into the model with SetByteArray. It then records the command, marks Complete, and copies the command register's bytes back out.

Two things block a real connect-and-read test. The first is that the tuner builds its own parameters when it opens. The register map it expects is whatever its CurrentParameters produce, and that can differ from the map the test builds through InstanceParams. So the device has to be programmed from the tuner's parameters after the form exists, not before Launch. I'm turning the constructor into a Program method and starting Memory as an empty array. The existing launch test then builds a bare device, which works because it never talks to it. The second is that every scan returns identical bytes. The tuner probably treats an unchanged scan counter as "no new data" and never adds a point to the chart. So on each full-map read I'll write Reads into m_ram.ScanCounter's bytes, little-endian, through a small Put helper. Then each read looks like a fresh scan. I'm also fixing the summary so it describes what the device actually does.

For command handling I don't want to feed the whole host-written image back into the model any more. I'll copy just the TunerCmd register's bytes out of Memory, parse them with the register's own SetByteArray, record Cmd, set Complete, and write only that register's bytes back. That keeps the model's job narrow: it answers commands and nothing else. It also stops the rest of the image, which now holds a counter the device manages directly, from being routed through the model on every command write.

The test needs to reach inside the form. It uses a reflection helper to read the private m_tuner field, so it can program the device from CurrentParameters, and the m_snsDataChart field, so it can count points. The form runs on timers and the channel runs on its own thread, so the test needs a pump. The pump loops Application.DoEvents with 20 ms sleeps, up to 5000 ms, and stops early once the chart's raw-count series for the first sensor holds more than 3 points. All the form work happens inside the Launch callback, which is probably the only place where the form is alive and on the right thread.

Edge cases: a device that is never programmed has an empty Memory and a null model, so it must not be connected and read from. Only the launch-only test relies on that, and it never communicates. Put writes item.Size bytes, so a counter narrower than 32 bits simply wraps, and that still reads as a change. Disconnect has to clear Connected, or later tests could reuse a live channel.

The test should pin down the whole round trip. Connect with "SIM/0001" must set device.Connected. After StartCommunication, the device must see more than 3 full reads and the chart series must hold more than 3 points. After StopCommunication and Disconnect, device.Connected must be false.